The US regional test fixtures write made-up admin values such as "regulatory" for the contact type and "business" for the telephone type. Real FDA us-regional.xml uses coded values like "fdaact1" and "fdatnt1". The fixtures should use FDA's real codes so the tests exercise the kind of data the viewer and converter actually get.

This helper writes a 0000 sequence whose applicant contact has contact type "regulatory" and telephone number type "business". Those are readable words, not the FDA codes that appear in real us-regional.xml files. The sibling fixtures are moving to coded values too: "fdaat1" for the application type, "fdast1" for the submission type and "fdasst1"/"fdasst4" for the sub-type. The converter is probably gaining a mapping from these codes to v4.0 codes. If this contact fixture keeps the old words, anything that looks up the contact or telephone type would fail to match or fall back silently, and the test would say nothing useful.

I'll change only the two attribute values to "fdaact1" and "fdatnt1". The name, phone number and email stay as they are, so existing checks on those still hold. Tests that check the displayed contact type or telephone type need a look, because they may expect the old words or a decoded label.